The spawner's timing code writes its fractional constants as double literals cast to float, such as (float)-0.2 and (float)0.08. This is noisy and harder to read than plain float literals. The tuning values should read cleanly while spawn gaps and frequency decreases behave exactly as before.

In SpawnObjects, a large obstacle sets timeNextSpawn to (float)-0.2, which adds the extra 0.2 s gap before the next spawn. Each star also calls increaseSpawnFrequency, which lowers spawnFrequency by (float)0.08 and propSpawnFrequency by (float)0.2. Each of these is a double constant converted to float at compile time. Writing them as -0.2f, 0.08f and 0.2f states the intent directly and drops the cast. The stored values should be the same floats, so spawn timing, the 0.4 s and 1.0 s reductions after five stars, and the warning that inspector values must stay above those amounts all stay as they are. I am not restructuring the timers or adding a lower bound here. That would change gameplay and belongs in its own task.

The same cast pattern appears in GameData's road speed calculation and in PlayerController's volume, distance and speedfactor constants, so I am cleaning those up together. Some casts in those other files do more than convert a constant. Before removing any of them, I need to check whether the expression depends on the cast's type, for example whether an integer operand would turn a division into integer division. A useful test would pin the spawn interval and prop interval after one and after five increaseSpawnFrequency calls, and check that timeNextSpawn is set to -0.2 after a large spawn.